In the property that computes the share-modes indicator rectangle, the local variable `n` holds the 18-pixel shift applied when the item has attachments. The name says nothing about its purpose. It should be renamed so the RTL and LTR position math reads clearly, with the layout left exactly as it is.

The getter starts `n` at 0 and adds 18 when `hasAttachments` is true. In RTL it adds `n` to the left position of 44 + 5. In LTR it subtracts `n`, together with 42 and `shareModesIndicatorWidth`, from `Width`. The comment above already explains that the value is the room taken by the attachments indicator. Only the bare name `n` hides that, so a reader has to map it back to the comment. I'll call it `attachmentsOffset`. It is the offset caused by attachments, and it reads correctly in both branches, added on the left in RTL and subtracted from the right edge in LTR.

This is a pure rename. The `+= 18` stays, as do the `More == MoreStatus.NoMore` vertical adjustment and the width and height, so the rectangles must not change. The variable is local to this getter, so nothing else needs updating. A test would pin the rectangle for all four combinations of RTL and `hasAttachments`, and each should match the value from before the rename.